The Lua scene cards need to move the player into the next scene and then bring up the main panel there, but today Lua can only ask the main-panel controller to check for a recoverable level. Scripts need a way to ask that the main panel be shown, and to learn whether it actually opened, so the scene-card flow can finish correctly after a scene change.

Today the UIMainCtrl binding registers only CheckRecoverConfirm, a static call that takes no arguments and returns nothing, besides __tostring. The controller also has a RequestShow that returns a bool. The scene cards, which also call into SceneMgr, TaskHelper and the milestone table, need RequestShow to open the main panel once the next scene has loaded. I'll add a static wrapper that follows the CheckRecoverConfirm wrapper: it checks for zero arguments, calls UIMainCtrl.RequestShow(), pushes the result with lua_pushboolean, and returns 1. Errors go through toluaL_exception, as they do elsewhere. I'll register it next to the existing function and extend the header comment so it records why RequestShow is exposed.

An alternative is to return nothing and let Lua assume the panel opened. But the caller may need to tell a successful open from a refused one, so returning the bool is better. The wrapper adds no extra logic. The call has to happen on the newly loaded scene, so it probably belongs inside the LoadScene callback, and the scene-card script still needs a look to confirm that. A test should pin down that calling it from Lua with no arguments returns a Lua boolean matching the C# result, and that passing extra arguments raises a Lua error.